When I tick the select-all box in the verbs editor, adding the selection to a set or deleting it does not reliably cover every verb. Also, deleting every verb and saving fails instead of writing an empty verb list. Both operations should just work on the whole list.

The select-all checkbox handler calls dataGridView1.SelectAll(). The actions behind the other buttons probably work from the grid's selected rows. Whether SelectAll marks whole rows as selected depends on the grid's selection mode, so those actions can miss verbs. Instead I'll loop over dataGridView1.Rows and set Selected on each row. That makes the rows themselves selected, whatever the mode. I'm leaving the untick branch alone. A test should check that after ticking, adding to "Basic verbs" puts in every verb id, and that after unticking SelectedRows.Count is 0.

The second problem is in the save path. Verbs that still have id 0 get numbered from _localVerbCollection.verb.Max(a => a.id). Max throws on an empty sequence, which is exactly the case after deleting every verb. I'll guard it with a Count check and start from 0 when the list is empty. That is clearer than padding the sequence with a default value, and new verbs then start at 1. The comment needs updating to match. A test should delete all verbs, save, and confirm that the XML holds an empty verb list and that the set names are still in the collections file.